In the journal-saving code of Switches, one counter named `num` walks both the French and the English note arrays. The name says nothing about what it counts, so the loops are hard to follow and review. It should have a name that says it indexes note lines, and what gets written to the journal files must not change at all. This is part of a wider cleanup of such meaningless local names.

The method creates the FR and EN journal folders under the player's save directory. It then loops over `noteFR`, and on the first pass, if the quest file already exists, it reads the existing lines. Each line is appended encrypted with a newline. It then resets the same counter to 0 and appends the `noteEN` lines to the EN path. The variable `num` is shared by both loops, and only its meaning is unclear. I'm renaming it to `lineIndex`, since it is the position of the line being written in each note array.

I'm keeping the single variable, reused and reset to 0 between the loops, and I'm not turning these into for-loops with their own counters. Doing that would widen the edit past a rename. The `lineIndex == 0` check must still fire only on the first French line. Every use of `num` has to change, including the array indexing and the reset; a stray reference would fail to compile, which makes it easy to check. Behaviour should be identical: a test that saves a note twice should produce the same FR and EN file contents as before.